Reading a single cell from a DataTable row and turning it into a string goes through `InstanceHolder0247.Format`. What that helper does with a cell value, including DBNull, is unclear. These reads should use a plain, predictable conversion consistently across the phone-interface and web data code, so empty-value checks behave as expected.

Here, after filling `dtWarnRelation`, the code checks whether the first relevant cell is empty by passing it through `InstanceHolder0247.Format` and comparing with "". The same pattern appears in many sibling methods that read a row cell into a string (error messages, header fields, totals, `BeforeData`). Because the helper's behaviour on a DBNull or non-string object is opaque, the "" comparison is hard to trust. I'll use `Convert.ToString` on the cell. It maps DBNull to an empty string and calls ToString on anything else, so a null cell takes the empty branch.

I'll only change cell reads. The places where `InstanceHolder0247.Format` wraps a SQL string (`cmdtext`, `strSql`, `query`) stay as they are, because that is a separate concern I haven't checked. A test should pin that a DBNull cell and an empty-string cell both take the `== ""` branch, and that a populated cell does not.